In the grouping extension methods of Syncfusion.Maui.DataSource, the local variables that hold the first or last item of a group list are named `expression`. That name says nothing about what they hold, and it makes the code harder to read and review. The locals should be renamed to describe their contents, in line with similar naming cleanup in related grouping code. Behaviour should not change.

`GetGroupLastItem` and `GetGroupFirstItem` walk a `List<GroupResult>`. For each group without `SubGroupsList`, they assign either an item from `ItemList` or the group itself, depending on `IsExpand`. For a group with subgroups, they recurse. Both store the result in a local called `expression` and return it with a null-forgiving operator. The name points at something like a LINQ expression, but the value is really the last or first displayed item. I'm renaming it to `lastItem` and `firstItem`, which says what each method computes.

The neighbouring grouping code has terse names such as `pgd`, `pSD` and `pGroupComparer`, and those are getting the same treatment, becoming `groupDescriptor`, `sortDescriptor` and `groupComparer`. So this file fits a consistent readability pass. The rename touches only method-local names. No signatures, no call sites, and no control flow change.

I notice that `GetGroupFirstItem` loops over every group and overwrites the result each time. It therefore ends up with the item from the final group, not the first. That looks questionable, but this pass is purely a rename, so I'm only noting it as something that needs a separate look. The existing tests for first and last item lookup, including collapsed groups and nested subgroups, should pass unchanged.